Editing a saved customer payment does nothing through the API data access layer, because the customer payment repository has no working update. An edited payment, including its amount, account, customer, location, explanation and returns link, should be sent to the server against its existing record. Callers should get a clear success or failure result.

CustomerPaymentApiRepository already builds a CustomerPaymentDto from the entity for its save path, and that path reports Success or Failure from the HTTP status. Update is not overridden, so edits to an existing payment never reach the server. Receipt, supplier payment, expense payment and cash transfer repositories need the same fix, so I'll keep this one in the same shape. I'll override UpdateAsync, map every field the DTO carries, and PUT to /api/customerpayment/{ID}. The body should carry ID and Created too, so the server sees the full record.

Edge cases: AssociatedReturnsIn may be null, so its id falls back to 0. Account, Customer and Location are dereferenced directly, so a payment missing any of them will throw, the same as the save mapping. The route uses the current ID, so an unsaved payment can't be updated, and I'll note that in a comment. The response body isn't read, so any non-success status maps to Failure. A test should check that the PUT goes to the ID-specific route, that the returns id becomes 0 when the link is null, and that non-success maps to Failure.